The fo-layout content code still asks the renderer's old font service, Context.Renderer.Engine.Resources.Fonts, for fonts and line building. The renderer now offers font resolution through its factory's resource resolver. Both the font lookup and the line build should use that resolver, so the code builds again and text lays out with the right fonts.

In this file, two places go through Context.Renderer.Engine.Resources.Fonts. The first calls GetFont with Layout.FontDescriptor, the character 97 and an out size. The second hands that same font service to builder.Build, with 1 or 0 for RightToLeft and true, when it makes the line. The renderer's font access now lives at Factory.Resources.Resolver. Its ChooseFont takes a FontSpec, not the layout's font descriptor directly.

I will build the FontSpec from the descriptor's Families, Weight, Style and Size. For the fields the descriptor probably lacks, I will pass FontWidth.Normal, FontQuality.Normal and false. I keep 97 and the out size as they are, and Build gets the resolver. I still need to check that Build accepts the resolver type. A test should check that the font chosen for a given descriptor, and its out size, stay the same. It should also check that a right-to-left line still builds and that a null line still leaves linePrepared false.